In drama dungeons the story stalls after the player clears a wave. The server tells the client that a wave is done through a push (80400914), but the client only listens for a reply to its own step request (50400914). The drama should advance each time the server pushes a finished wave.

Right now FuBenProxy registers rDramaFubenStep on "50400914" and treats it as the answer to the step request sent with Proto10400914. It checks ok(evt), then passes the wave to DramaExeFuben2.instance.updateState. The server never sends that reply, though. A step has no answer of its own. The wave number arrives as an unsolicited 80400914 push when a wave is cleared, so nothing calls updateState and the drama never moves past the first wave.

I'll move the listener to "80400914" and read the wave from the proto, renaming it from Proto50400914 to Proto80400914 with the same wave field. I'll drop the ok(evt) check: on this handler it probably assumes a result code that a push doesn't carry, and that still needs a look. I'll keep the null check on DramaExeFuben2.instance, because the push may arrive when no drama is running. A test should enter the drama dungeon, let the first step go out, push 80400914 with wave 1, and check that the player walks to the next point and a second step is sent.